The WS1 worksheet scripts for lines 225_01 through 225_04 write their results into the wrong cells. Each script reads the right source value but stores it under TP1_D2_21 or TP1_D2_24 instead of its own WS1 cell. The 225 lines therefore stay empty or hold stale values. The total in 225_04a, which sums WS1_225_02 and WS1_225_03, then works from missing data, while TP1_D2_24 is overwritten several times. Each 225 script should fill its own cell so that the worksheet and the totals built on it come out right.

Each of these scripts reads a value, and sometimes adds two of them, then calls Context.Assign on the "WS1" worksheet with a target cell name. The comments state the intent. For example, "prt WS1_225_01 = g/WorkSheetInfo#TP1_D3/Ligne2251/" means WS1_225_01 should receive TP1_D3's Ligne2251. The assignments do not match that. WS1_WS1_225_01_Script writes to TP1_D2_21. The 225_02, 225_03, 225_04a and 225_04 scripts all write to TP1_D2_24. Each write to TP1_D2_24 replaces the one before it, so the last script to run decides that cell's value, and the WS1_225_xx cells are never set. This matters because later scripts read those cells back. WS1_WS1_225_04a_Script reads WS1_225_03 through Context.GetValue, and WS1_WS1_225_04_Script reads WS1_225_04a. With the wrong targets, those reads find whatever the cells held before, probably zero.

The cause looks like copy-paste: a target name carried over from a TP1_D2 script and never updated. The fix is to make each script assign to the cell its method name refers to, meaning WS1_225_01, WS1_225_02, WS1_225_03, WS1_225_04a and WS1_225_04. The naming convention points to this answer: the method is WS1_<cell>_Script and the GetValue calls use the same cell names. Renaming the reads instead would not work, because nothing would ever write WS1_225_xx. I keep the sources and the arithmetic exactly as they are.

One wrinkle: the 225_04a comment names its target WS1_225_04, yet WS1_225_04_Script reads WS1_225_04a. So the two-step form is intended, and 04a has to land in its own cell for 04 to copy it. I also need to check whether anything actually relied on TP1_D2_21 or TP1_D2_24 being filled by these scripts. Those names probably belong to separate TP1_D2 scripts that will now stop being overwritten. Script execution order should also be confirmed so that 225_02 and 225_03 run before 225_04a.

A test should set TP1_D3 Ligne2251, TP1_D3_18 and TP1_D3_19 to distinct values and run the WS1 scripts. It should then check three things. First, that WS1_225_01, WS1_225_02 and WS1_225_03 each hold their own source value. Second, that WS1_225_04a and WS1_225_04 both hold the sum of the 225_02 and 225_03 values. Third, that TP1_D2_21 and TP1_D2_24 are left untouched by these scripts.